The session and entity-manager factory methods in the HR framework base biz class put the created object into a local variable only to return it on the next line. This adds noise to simple factories. The ask is to make them read as direct returns with identical behaviour.

Each of the four protected virtual factories, GetEntityManager with a session, GetEntityManager without one, GetDbSession and GetSimpleDbSession, calls CheckUserSession first. Each then builds an HREntityManager or calls DbSessionFactory.CreateDbSession, stores the result in a local named em or session, and returns that local. The locals carry no meaning, so I am returning the expression directly. The exception is the parameterless GetEntityManager: it keeps its session local because that value is passed on to the HREntityManager constructor. The order of calls stays the same, with CheckUserSession before any creation. The true and false arguments to CreateDbSession also stay where they are.

Because the methods are virtual, their signatures and return types must not change; overrides elsewhere probably depend on them. No callers need edits. Existing tests, if any, should simply still pass. Useful checks are that GetDbSession passes true and GetSimpleDbSession passes false, and that a missing user session still fails before any session is created.